The product division catalogue calls to SharedModify.PostModifyLog spell out the names of the helper's first parameters (SuccessValue, LogInformationValue). The logging helper's parameter naming is being reworked across the API, and call sites that name those leading parameters tie themselves to the old naming and can stop compiling. I want the select, update and insert paths for product division to keep logging the same procedure name, status, message, route and model id on success and failure, without depending on how the helper names its status and message parameters.

Each of the three product division operations (sp_product_division_Select, sp_product_division_Update, sp_product_division_Insert) runs its SQL through DapperHelper.ExecuteSqlStatement. On success it calls SharedModify.PostModifyLog with status 1 and "Success". In the catch it writes the exception message to the console and logs status 0 with ex.Message. Every call passes the status and message as named arguments, SuccessValue and LogInformationValue, and then names ModifyTypeValue and NewModelIdValue 1015. A call that uses named arguments only compiles if the helper's parameters carry those exact names. Elsewhere in the API, callers of the same helper already use other names such as procedureType, modifyStatus, errorMessage, triggerType and serviceType. So the naming around this helper is not stable, and these call sites are brittle.

The fix with the least churn is to pass the procedure name, the status and the message by position. They are the first three arguments in every call, so their order is unambiguous. I'm doing the same across the sibling catalogue files (drug rack, drug rack group, place order) and the organization statement code so they all follow one convention. I'm not renaming the arguments to some new set of names, because that would just swap one name dependency for another.

I'm leaving ModifyTypeValue and NewModelIdValue named here, as the drug rack callers do. That only works if the helper (or an overload of it) still accepts those names. I need to check SharedModify's current signature. If it doesn't accept them, these two should become positional as well, the way the place order callers pass the route and model id. I also need to confirm that the third positional parameter is really the log message and not something else of type string, so "Success" and ex.Message land in the right slot.

The build compiling is the main check. Beyond that, a test should pin down the logged values for each operation. On success: procedure name, status 1, "Success", the route ("api/ProductDivision" for select and insert, "api/ProductDivision/Update" for update), and model id 1015. On failure: status 0 and the exception's message.